Running the launcher with --uninstall --headless but without --yes still tries to show the confirmation dialog. A headless run has no one to answer it, so it can hang or act on no answer. It should refuse with a clear error, a distinct exit code, and leave the install untouched.

In Uninstall, when options.Yes is false the code goes straight to MessageBox.Show to ask for confirmation. It never checks options.Headless. So a scripted headless uninstall that forgets --yes ends up blocked on a dialog nobody can see. Answering No already exits 0 and changes nothing. The headless case needs its own refusal, and the refusal must come before any removal and before the dialog. Otherwise automation cannot tell "user declined" from "flags were wrong". I'll return early through Fail with a message saying that --uninstall with --headless needs --yes, and exit code 64, the usual usage-error value. I am not treating headless as an implied yes, because that would quietly delete builds.

The existing uninstall test should first run headless without --yes. It should assert exit 64 and that launcher.json still exists. Then it runs the normal --yes uninstall and checks that demo-2.0 and launcher.json are gone. For the first run I'll use RunExe with LauncherExe and the root directly, probably so the failing call goes through the plain launcher path. That helper is worth a look.